Every collision adds three new AudioSource components to the object, one each for the bone crack, the hit and the crowd "ooh" sounds. After a few hits the object collects a growing pile of duplicate sources. Each object should keep one set of these sources and reuse it on later collisions.

In OnCollisionEnter the code calls gameObject.AddComponent<AudioSource>() for bonesCrackSC, hitSC and oohCrowdSC on every collision. It then assigns bonesCrackSound, hitSound and oohCrowdSound as their clips. The fields get overwritten each time, but the old components stay on the GameObject. So the object gains three sources per collision and never sheds them. The existing comment even says the sources are created on every collision.

The simplest fix is lazy creation. I wrap the creation block and the clip assignments in a null check on bonesCrackSC, so they run only on the first collision. The three sources are always created together, so testing one field is enough. I could move the setup into Start, but it lives in the collision handler now, and keeping it there is the smaller change.

The name-matching branch after the block stays outside the guard and still runs on every collision. I update the comment to match. A test should collide the object several times and check that it ends up with exactly three AudioSource components, and that each still has its clip.